The Dralelin reader code is hard to read and search because several identifiers are misspelled or misleading. The site-label characteristic field is named as if it held a door serial. The parsed reader data exposes the object ID under a typo ("ObjecID"). The characteristic UUID constants say "UIID", and some locals have opaque names such as a single-letter elapsed-time span. Please clean up these names across the reader protocol, the site-label reading code and the advertisement handling so the code says what it means. Behaviour must stay the same. A renamed member should not leave a stale spelling at any call site.

In this file, the method that reads the site label first waits on SignalToResetDisconnectionTimer. It then reads the characteristic held in mDoorSN_SiteLabel_Characteritic and parses the bytes into a record. The record's ObjecID value is copied in several places: onto the view model's ObjectID, into both Partition Label log lines, into the comparison that decides whether a ReaderItem has moved to another door, onto the ReaderItem and DoorItem being updated, and into the lambda that looks up an existing door by master module SN, module SN and object ID. Every one of those touches a misspelled member. The characteristic field name also suggests the read returns a door serial. The protocol comment describes the site label as module SN, object type, object id, door side, sequence number and the two labels, so the name misleads.

The cause is naming only; the logic is fine. The wanted outcome is that the field reads as mSiteLabelCharacteristic and the parsed property reads as ObjectID, which matches the ObjectID already used on ReaderItem, DoorItem and the view model. Once the data class property is renamed, every reader of it has to move in the same step or the build breaks. That includes the comparison, the door lookup and the advertisement handler that copies readerCharacteristicData.ObjecID into objectID.

I could add an ObjectID alias and keep the old property, or mark the old one obsolete. A second name for the same value would keep the confusion alive, and nothing suggests an outside consumer needs the old spelling. So I rename outright. The same applies to the field, which is private: its declaration, its reset to null, its lookup by GUID and the null check inside SignalToResetDisconnectionTimer all change together. The UUID constants go from "UIID" to "UUID", and the service comment gets the same fix. I keep their string values byte-for-byte identical, because those are the GATT identifiers the reader advertises.

While I'm in the neighbouring files, I'll rename locals whose names hide their meaning. aReaderUiid holds aDevice.Id and becomes deviceId. The semaphore result that is named like a field becomes connectSemaphoreAcquired. The TimeSpan called i becomes elapsedTime. These are local, so only their own uses move. In the advertisement path I'll also write the unlocking trigger type as the enum value DoorUnlockingTriggerType.Touch cast to int instead of a bare 0. That is meant as a naming change too, but I need to confirm Touch really is 0 in that enum, because otherwise new readers would get a different default.

For edge cases, I must not touch anything that changes output. The Partition Label log format strings and argument order stay as they are; only the property name inside the argument list differs. The elapsed-time log here still passes whole TotalSeconds and Milliseconds, exactly as before. The all-zero check on MasterModuleSN and ReaderSN is untouched. The database writes for ReaderItem and DoorItem are untouched apart from the renamed source property. Any other code or tests that refer to ObjecID, the old field or the UIID constants still need a search across the project.

A test should pin down that parsing a known site-label payload yields the expected ObjectID, and that the door lookup still finds an existing DoorItem with matching serials and object ID instead of creating a duplicate. It should also check that the characteristic constants still hold the same GUIDs, and that a freshly created ReaderItem gets the same UnlockingTriggerType value as before.